The match view presenter still uses the old logging attribute and logger type, while its interface and the sibling presenters are moving to the Lanrimex.Core.Diagnostics logger. It should use the shared diagnostics logger too, so the project builds and logging is consistent.

RQE is marked with NJF(default(OJF), "/logs/matchView.log", false, ""). It keeps an MJF in matchData and exposes it through ED, which implements LQE. LQE's ED now returns Logger, so RQE no longer matches its interface and has to follow. I will import Lanrimex.Core.Diagnostics and change the attribute to Logger with LogLevels, and change both matchData and ED to Logger. I prefer this to a using-alias that maps MJF onto Logger, because the other presenters (MatchHostPresenter, GRE, PQE) use the real types directly.

The doc comment says the attribute arguments stay as they are. So I keep default(LogLevels) and do not copy the Debug level that MatchHostPresenter picks. Whatever the zero value of LogLevels means probably still needs a look. The path "/logs/matchView.log" and the trailing false and "" stay unchanged. A test should check that RQE satisfies LQE, that ED returns the stored logger, and that the attribute still points at the match view log.